The organization data manager does not compile. Where it builds the Oracle parameters for an organization's main code, tax code and OKPO code, it tries to fall back to a database null when a value is missing, but the compiler rejects that fallback for these string properties. This happens in two places that build the same set of parameters. I want the file to build again, with the old behaviour kept: a missing main code, tax code or OKPO code goes to the stored procedure as a database null, and a present value goes through unchanged.

There are two blocks in this manager that build the same set of OracleParameter objects from an organizationInfo. In each one, pCFMCODE already reads `(object)organizationInfo.SFMCode ?? DBNull.Value`. pMAINCODE, pTAXCODE and pOKPO are written as `organizationInfo.MainCode ?? DBNull.Value` and so on, with no cast. These three are declared as OracleDbType.Varchar2, so MainCode, TaxCode and OKPOCode are probably string properties.

That missing cast is the build failure. In C#, the left side of `??` decides the result type only when the right side converts to it. The right side has to convert to that type, or the left side has to convert to the right side's type. A string and DBNull share no such conversion, so the compiler rejects the expression with an operator-type error. SFMCode builds because its left side is cast to object first, and DBNull.Value then fits. The OracleParameter.Value property is of type object anyway, so casting to object loses nothing.

The smallest fix is the one pCFMCODE already uses. I will cast each string property to object before the null-coalescing. Other options exist. I could write a ternary, or a small helper that turns null into DBNull, or assign Value in a separate statement. Each of those would add a second style next to the one sitting in the line above. Matching the existing pattern keeps the parameter blocks uniform, and it makes sense to apply it to all six sites at once, not only the one the compiler reports first. pOKED is a neighbour that passes OKEDCode directly. It is not part of the compile error, and I will leave it as it is for this task.

The edge cases follow from how `??` behaves. A null property becomes DBNull.Value, which is exactly what the stored procedure's input parameters should receive. A non-null string, including an empty one, is passed through unchanged. Oracle probably treats an empty Varchar2 as null anyway, but I do not want to rely on that, and it is outside the scope here. Casting to object does not change the runtime value. It only changes the static type the compiler sees, so a value that is present behaves the same as before.

Other files in the project are being touched at the same time. They include renamed helpers and constructor argument names, and an enum member used as OnPaper. Those probably belong to the same effort to get the solution compiling. What this file needs is limited to the six parameter lines. Once they build, I should rebuild the whole project to check that nothing else in this manager still refers to names that changed elsewhere.

A test should pin down the null mapping in both parameter-building paths. It should build an organizationInfo with MainCode, TaxCode and OKPOCode set to null and check that the matching parameters carry DBNull.Value. A second case should set them to ordinary strings and check that the same strings appear as the parameter values. If the command is hard to intercept, the compile itself is the main check. A round trip against a test schema would then confirm that a null main code is stored as null and not as a literal text value.